When connecting to the host DSP task does not produce a task item, the viewer's connection status is not updated and can keep showing a stale "Connected" state. Also, disconnecting leaks the host task item and its memory server when that item was never put in the task list.

The host-connect path sets ConnectionStatus to Connected only in its success branch and otherwise returns hostDspTaskItem untouched. After a failed reconnect the status therefore keeps whatever it held before, which is probably Connected from an earlier session. I want the failure branch to set it explicitly to Disconnected so the UI reflects reality. This keeps the status decision next to where success is decided, instead of depending on callers to reset it.

On teardown, the loop disposes and releases memory servers only for items in ListOfDspTaskItems, then clears the list. hostDspTaskItem is held in its own field and may not be in that list, so it escapes cleanup. I'll dispose it and release its MemoryServer when it is non-null and not contained in the list. The contains check avoids a double dispose and double release when it is in the list. Tests should cover the status after a failed connect and that a host item outside the list is released exactly once.